The transport cost module no longer builds. Its two checks of the VEHICLE_BY_ORGANIZATION system setting use the value returned by GetSystemVar directly as an if condition, and that value is no longer accepted as a true/false test. The module needs to compile again. When the setting is on, vehicles must still be limited to the organizations the filter allows, and when it is off they must not be, so cost screens keep showing the right vehicle list.

The cost code reads VEHICLE_BY_ORGANIZATION in two places. One is inside the branch that runs only when DM_VEHICLE is not yet in the DataSet. The other comes right after DM_ORGANIZATION and HR_EMPLOYEE_INFO are loaded. Both choose between loading DM_VEHICLE with an organization filter built from DataSet.Tables["DM_ORGANIZATION"] and the other load path. GetSystemVar probably hands back a plain object now, since the SystemVars indexer is typed object and returns it unchanged. An object cannot be used as an if condition, so both sites fail to compile. The same break appears across the solution: the fuel and purchase modules need bool casts, the hotel code needs string and double casts.

I'll cast the result to bool at each site, the same way the fuel and purchase modules do, so the flag is read the same way everywhere. Convert.ToBoolean would also accept strings and null. But it would quietly turn a null setting into false, and this code is meant to match its sibling modules. The price of the cast is that the unboxing throws if the stored value is null or is not a boxed bool. So I'll check that SystemVars really stores this flag as a bool. A test should load the cost data with the flag on and then off. It should confirm the filtered vehicle list in the first case, and confirm in the second that no organization filter is applied.